Grid columns bound to int, bool or float properties do not behave like string and double columns. Filters on such columns never match, typed edits are not converted or rounded, and changed-value checks and sorting fail or throw. Floats also come back as doubles, which cannot be stored into a float property. On pages after the first, restoring a cell selection also tests row selection against the wrong index. Every supported column type should filter, cast, compare and sort correctly, and selection should come back intact on any page.

The filter, casting, equality and sorting code all switch on a type name string, probably the column type's full name. Several cases never match anything. The cases for "System.Int", "System.Bool" and "System.Float" have no counterpart in .NET, where the real names are "System.Int32", "System.Boolean" and "System.Single". The code itself shows which form it expects: "System.Double", "System.String" and, in the equality check, "System.Boolean" are already written the right way. So for an int or bool column every filter comparison falls through, the cast never parses typed text into an int, and the equality and CompareTo paths skip int entirely. I am renaming every one of these cases to the real type name and not normalising the switch key, because the correct cases already depend on the full name.

Once the float branch of the cast actually runs, it has two problems of its own. It returns the result of Math.Round as a double, so a float column gets a boxed double back. For the non-string case it unboxes with (double)(float)newValue, which throws InvalidCastException whenever the value is already a boxed double. I will make both paths return a float, and in the non-string path I will read the value through Convert.ToDouble so it works whether a float or a double comes in. I am keeping the rounding to 3 places the other branches use.

The equality check has no "System.Single" case at all. The data binder rounds float values with Math.Round, so the rows hold a float column's values as doubles, while the new value is a float. A plain cast of the old value would throw. The new case compares the float against Convert.ToSingle(oldValue). A short comment will record why the two sides differ in type.

In the selection restore, each stored cell keeps its absolute row in cell[1], and the grid row is cell[1] - StartIndex. The check against SelectedRows subtracts StartIndex, but SelectedRows probably holds absolute row numbers too. On the first page the two agree. On later pages a whole-row selection is tested against the wrong row, and the cell is re-added on top of the row selection. The SelectedRows test should use cell[1] as it is. The RowCount bound and the AddToSelection call keep the relative index.

Related changes are needed in the data binder, which casts a boxed value straight to double when rounding. That throws for floats, so those casts also need Convert.ToDouble. When the edit path casts text, it should keep the column-typed value and only convert numeric types to double afterwards. Paging and the undo/redo history also get fixes there. I should still look over any other switch on type names in this file for the same wrong spellings.

Tests should cover the following. A filter on an int column and on a bool column should narrow the rows. Editing a float cell with text, and with a numeric value, should store a rounded float and not throw. Pushing an unchanged float value should count as no change. Restoring a selection on a page after the first should keep row-selected cells from being re-added as single cells. The existing undo/redo and paging tests should cover the binder side.